Mail and the other network handlers cast every `msg.getValue("msg")` result to `ErlType` before reading it. This adds clutter and hides what type the call really returns. I want each handler to read the value directly, with exactly the same behaviour as today.

In the mail handler, the reply branch reads `msg.getValue("msg")` and casts it to `ErlType` before calling `getValueString()`. It then compares the result against the known failure strings such as "not_exsit". The "mail" push listener does the same cast before checking for "ok", refetching through `EmailNetInit` and raising EmailNew. The casts only make sense if `getValue` is typed more loosely than `ErlType`. With `getValue` typed to return `ErlType`, which the same cleanup across the other net classes relies on, each cast becomes noise. I drop them rather than adding a typed helper, because the plain call already reads cleanly. The same pattern appears in the fishing, chat and crystal battle handlers, including the `as ErlType` forms and array-element casts, so those need matching edits.

Behaviour should not move. A null from `getValue` still reaches `getValueString()` exactly as before, and I am not adding null handling here. In FishingNet, an explicit `(float)` on an int is also redundant, because the int converts implicitly to float. A check should confirm three things: a mail reply of "not_exsit" still takes the failure path, any string other than the three known failure strings still counts as success, and an "ok" push still triggers the refetch.